When an operator takes a received document in hand, the reception panel opens but its grid does not come up properly: it is bound and focused while the panel is still hidden, so the current row and cell are wrong. Refreshing the grid columns also disturbs the operator's position. Opening and refreshing a reception should leave the grid sized, focused and on the row being worked.

Today ApriRicm takes the reception through oCleRicm.ApriRicm and sets the title. It then calls ApriEColoraRicm, which binds and colours the rows, and only then calls PannelloVisibile("ricm"). So the grid gets its data and focus while its panel is still hidden and has no real heights, and the first row and cell are not placed as they should be. I will show the panel first and call ApriEColoraRicm after it, so the grid already has a layout when it is bound and focused. This drops the early exit on ApriEColoraRicm's return value, so if that call fails the panel stays visible. I still need to check that ApriEColoraRicm reports its own errors in that case.

The column loop also assigns grcColonna.Visible = bUsata on every pass, and each assignment can relayout the grid and move its focus. I will set it only when the value actually changes. This fits with the save in CLERMRICM, which now accepts changes row by row so the grid keeps its row and cell. A test should open a reception and then check two things: pnRicm is visible with the grid on its first row, and a save or a column refresh leaves the current row unchanged.